Two Java constructs convert wrongly. A try-with-resources that has catch and/or finally clauses closes its resource scope right after the try block, so the catch and finally code ends up outside that scope. It should close only after the last clause, followed by the method's own brace. Also, a field whose lambda body begins on the next line (for example "f = (a, b) ->") is treated as method logic rather than as a field declaration. The anonymous class registration already reads it as a field, so the two disagree.

In the statement categoriser, a line counts as a FieldDeclaration only when no block follows it. A lambda field written as "f = (a, b) ->" with its body on the next line does have a block, so it drops through to MethodLogic. The anonymous class registration already takes such a line as a field, and the two paths should agree. The narrowest fix is to allow the block when the trimmed line ends with "->" and still require IsJavaVariableDeclaration on the rest. Removing the hasBlock test altogether would turn any header-like line followed by a block into a field, so I keep the exception tight.

In FindTryBlock, the loop over clauses breaks as soon as it sees "finally", before the finally block's end is found. Nothing in the loop ever moves closingBraceIndex past the try block. The try-with-resources handling probably uses that index to close the resource scope, which would explain why the scope closes too early. I want closingBraceIndex to follow each catch or finally block end as the loop finds it, but only when FindBlockEnd returns a real index (greater than -1). The break on finally should happen only after that update. The existing break when clauseBrace reaches lines.Count stays as it is. The doc comment needs to say that the index is now the end of the whole statement.

Callers of FindTryBlock that relied on the old meaning still need a look, since the index now moves. A test should convert a try-with-resources method with a catch and a finally. The last non-empty lines should be "count = 3;" followed by three closing braces, and the output should still carry the note that there is no C++ equivalent to finally.